In the mail store code, the directory rebuild keeps the Inbox folder's path in a variable called `root`, which reads as though it were the store root rather than the Inbox. A couple of casts elsewhere are also redundant and clutter the code. The wanted outcome is clearer names and no needless casts, with mail store behavior left exactly as it is.

In the rebuild routine, `root` holds `Path.Combine(path,"Inbox")` and is used only to make sure that Inbox directory exists before `FillDirectoryList` walks `path`. Calling it `root` next to a real root `path` invites confusion, so I'll rename it to `inboxPath` and leave the existence check and creation logic alone. Separately, the subscription writer casts `subscribedList[m]` to string even though the code already reads `subscribedList.Length`, which suggests it is probably a typed string array. The mailbox removal loop casts `mailboxArr[m]` to `Mailbox` before comparing with `mbox`. I'd rather drop both casts than add comments explaining them.

The one thing to watch is the comparison. If `mailboxArr` is still an untyped collection and `Mailbox` overloads `==`, removing the cast would silently switch to reference comparison, so I still need to check its declared type and whether such an operator exists. If it is a typed list of `Mailbox`, nothing changes. The string cast is different: if `subscribedList` isn't typed, the build simply fails, so the compiler settles it. No test should change behavior. Existing tests for rebuilding the list, ensuring the Inbox exists, saving subscriptions and removing a mailbox from the cache should still pass.